The MODFLOW geoprocessing tools, such as AddSPStartAndEnd and CreateMODFLOWNode3D, exist only in builds that define a special compilation symbol. A normal build of the GP function factory leaves them out, so users cannot find or run those tools by name. The MODFLOW tools should always be part of the factory, the same as the subsurface and ArcHydro tools.

Right now the MODFLOW GPtoolkit usings (Features, Views, Import, StressPeriods, Tables) are wrapped in #if MODFLOW_GPTOOLKIT. So is a run of cases in the factory switch, from "AddSPStartAndEnd" through "CreateMODFLOWNode3D". When the symbol is not defined, those names fall through to whatever the switch does for unknown names. Other cases such as "ImportGeoSectionFromXML" and "RastersToGeoVolumes" are not guarded and keep working. I could tell people to define the symbol in the project settings, but then every build configuration has to carry it, and a build that forgets it quietly ships without the tools. It is simpler to drop the #if and #endif around both the usings and the cases so the MODFLOW functions always compile in.

The case bodies stay the same. Only the guards go. Other files probably need a look too: the MODFLOW GPtoolkit sources may have the same guard, the project may need to compile them, and any list of function names the factory reports should include these. Once it is unconditional, the build will fail if any of those types is missing, and that is what I want. A test should ask the factory for "AddSPStartAndEnd" and "CreateMODFLOWNode3D" and check that it returns an AddSPStartEndFunction and a CreateModflowNode3DFunction in a default build.